The invoice printing routines are hard to read and maintain. Nearly every text-drawing call wraps its coordinates, and in some places its font sizes, in explicit float casts, such as a cast applied to x + 728 or to a fixed 413, even though nothing needs them. The clutter makes it hard to scan a layout and adjust a field's position. I want these calls written plainly across all the invoice layouts, with every printed field staying exactly where it prints today on every page. It is a readability cleanup and must not change any printed output.

Each print-page handler in these invoice layouts draws the header, customer details, item rows and totals block with e.Graphics.DrawString. Most coordinates go through a cast: (float)413, (float)(y0 + y), (float)(x + 728), (float)(ycounter + y), (float)(885 + y) and so on. In one related layout the font sizes are cast too, as in new Font("Thoma", (float)(12)). The casts add nothing the compiler would not already do, and they make long lines longer.

The casts are redundant because of how the DrawString overloads resolve. When there are six arguments ending in two numbers and a StringFormat, the only match is the overload taking two floats. Point-based and rectangle-based overloads need a PointF or RectangleF, so they cannot be picked. If x, y, ycounter and the y0 to y3 offsets are integers or floats, the sums convert implicitly to float, and the drawing position matches what the explicit cast produced: the addition runs in the original type first and then converts. The same holds for the Font constructor, where an integer literal size converts implicitly to the float parameter. I want this done consistently in every invoice layout, not just one file, so they all read the same way.

The main risk is the types of the offsets. If any of x, y, ycounter or y0 through y3 is a double or decimal, dropping the cast will not compile, because neither converts implicitly to float. So before relying on this I need to check their declarations in each handler, including the fields the layouts share. If one is a double, I keep a cast at that call, or better, change the declaration if that fits how it is used. I also check that none of the arithmetic relies on the cast to force float division or rounding. Every expression here is a simple sum of an offset and a literal, so probably none does. Integer overflow is not a concern at page-coordinate sizes.

Some lines must not be disturbed. The totals branch shifts y by 5 before drawing Transaction_Total, VATLIN, Transaction_Discount and Transaction_Amount. The else branch draws PTotal and then advances prSetting.CurrentPage. The "0.#" formatting of Line_Price and Net_Total, the "n" formatting of the totals, the alignments (strCenter versus strRight), font names and sizes, and the fixed-coordinate page numbers in the other layouts all stay exactly as they are. Only the cast syntax changes, with spacing normalised to x + 708 style. Any fix to the layout or to other behaviour belongs in a separate change, so this one stays easy to review as purely mechanical.

I considered also pulling the repeated new Font(...) instances into shared locals or passing PointF values. That would change the structure and mix refactoring with behaviour questions, such as font disposal, so I leave it out. Removing the casts alone is the smallest change that fixes the readability problem.

To verify, the project must build with no new errors, which settles the type question. Beyond that, a useful test renders a sample transaction with several detail rows into a bitmap-backed Graphics, once with each layout, covering both a middle page and the final page. The output should be pixel-identical to the current rendering, which pins down that every field, including the PTotal line and the shifted totals block, lands at the same coordinates.